The game tests repeat the same small helpers in several test classes: getting from a fresh start to the chapter wheel, tapping at a world point, dragging a slide platform, and running frames until a condition holds. The copies have already drifted. The stage tests' wait loop steps ten frames at a time and does not handle the x2 tutorial pause, while the level tests' loop does. All test classes should use one shared, consistent set of these steps, so that a fix in one place applies everywhere and a new test does not need to copy code again.

The stage tests hold private copies of OnScreen, Drag, TapAt and RunUntil. Their stage-opening setup also repeats the start sequence inline: StartGame, a click on StartButton, then 200 frames. The level, services and main menu tests each do the same thing under other names (OpenMenu, ToWheel, Menu, TapWorld). The base GameTest class is the natural home for all of these. I'm moving the wheel sequence, the screen projection, the tap, the drag and the level tests' RunUntil into it as protected static members. StartGame becomes static with a fixed 400 frames, since no caller passes another count. Each test class then drops its copy.

The one helper whose behaviour really differs is RunUntil. The stage version polls every 10 frames and asserts "timed out" once its counter reaches maxFrames. The level version steps one frame at a time, clicks SpeedX2 when the x2 tutorial has frozen time, runs an optional per-frame action, and after the loop asserts that done holds. I'm keeping the level version. It is finer grained, and it copes with the tutorial pause that would otherwise stall a run. Its second parameter is the Action, so the two stage calls that pass a limit (300 and 600) need a null in between. The limit still counts frames, now stepped one at a time rather than ten. Both old and new budgets work out to about that many frames, so the waits should stay close to what they were.

There is an edge case in the x2 test, which waits for Time.timeScale == 0 and then checks that SpeedX2 cannot be clicked. The shared loop tests done before each step. So once time stops, the loop exits before it would press SpeedX2, and the later assertions still see the paused state. I should confirm this by running that test.

With Func no longer referenced in the stage tests, their System using can go. That is probably the only use, but the compiler will tell me. The existing stage, level, services and menu tests are the check. They should pass unchanged, apart from the level slide test, which now goes through Drag. Drag adds mouse events and five Moved frames where the old inline loop had one, so the slide's end position is the thing to watch there.